The authentication request's getJsonData method has needless clutter. The memory stream is declared as null and then assigned on a separate line, and the void method ends with a redundant bare return. Tidy this up so the method reads cleanly, with its behaviour unchanged.

In getJsonData, msObj is declared as null and then immediately assigned a new MemoryStream, with nothing between the two that could use the null value. The method is void, and its last statement before the closing brace is a bare return, so that return does nothing. Both add noise to a short method without changing what it does. I fold the declaration and assignment into a single initialisation and drop the trailing return. I keep the serialise–Request–DeserializeJson flow and the explicit msObj.Close() as they are. Wrapping the stream in a using block would be a reasonable follow-up, but it would change how the stream is disposed, so I leave it out of this cleanup.

No edge case changes here. The stream is created, written, read and closed in the same order, and res is still set from the deserialised response. No new test is needed. Existing tests of the authentication request should pass unchanged, and they should confirm that res gets filled from the response.